The main menu shows no gold or diamond totals, and its Shop button does nothing. Players can't see what they hold or reach the shop from the menu. The menu should show the currency bar while it is open, and Shop should open the shop on its first page.

Today NewMainPanel's OnShow starts the scrolling text and the remote map, and nothing else. Its click handler handles only SettingBtn. OpenPage<T> always passes null as the context to CreateAndGetUIPage, so no page can be opened with arguments. The shop has to be told which page to open on, so OpenPage needs to carry data. I'm giving it an optional object parameter that defaults to null, so the SettingPanel call stays as it is. The ShopBtn case then passes (int)EnumDataDef.ShopPage.Physic, the first tab. Passing the int rather than the enum probably matches what ShopPanel reads from its context, but I should check that.

For the currency bar, OnShow opens CommonPanel through the same OpenPage. CommonPanel unregisters itself from remote keys, so the menu should keep them. I still need to check whether that holds, and whether showing it again on a second OnShow misbehaves. A test should open Shop from the menu and land on the first item. It should also check that the Gold text shows the balance after a purchase.